The "UHF_Get/SetExapendSelectParam" menu only offers the command and auto-read parameter sets. The other parameter menus also offer FLASH data, but there is no way to view or edit the FLASH copy of the expand-select parameters. The log also mislabels two results. An expand-select write is reported as "UHF_SetSelectParam", and an antenna check is reported as "UHF_SetAntennaParam". Please add a "FLASHデータ" entry under that menu and make the log name the command that actually ran. Cover these and the other parameter dialogs with tests so regressions show up.

Today ItmUHF_SetExpandSelectParam has two drop-down items, ItmUHF_SetExpandSelectParam_CommandParam and ItmUHF_SetExpandSelectParam_AutoReadParam. The routine behind them ends by calling m_ctrl.UHF_SetExpandSelectParam(paramKind, selectOpt, 7). It then calls ShowResult("UHF_SetSelectParam", result), so every expand-select write is logged under the wrong command name. The antenna check path has the same slip. It calls m_ctrl.UHF_CheckAntenna(antnum) and reports the result as "UHF_SetAntennaParam". Anyone reading the log, and any test waiting for a specific "[Cmd] ... OK" line, is misled.

The routine already takes a paramKind, so the missing FLASH entry is mostly wiring. I will add ItmUHF_SetExpandSelectParam_FlashParam to the designer and declare the field. I will append it to the drop-down after the auto-read item, with the text "FLASHデータ(&3)" to match the numbering, and hook its Click to ItmUHF_SetExpandSelectParam_FlashParam_Click. I still need to check whether that handler exists. If it does not, it should call the shared routine with the FLASH kind rather than copy the dialog logic. Fixing the two ShowResult labels is a one-word change each. I prefer that over touching ShowResult itself.

The FLASH test needs to prove that each of the seven tabs round-trips through its own 25-byte slot after the leading count byte. I seed bytes 8 and 0xC0 into the seventh slot and open the dialog, reading tab controls through the form's private fields because controls inside tabs carry no names. The dialog should show tab 1 with Rb_MemBank01_1 selected and an all-zero mask, and tab 7 with length 8 and mask C0. I then change tab 1's bank, action, target, address 0x20, length 16 and mask "1234", and switch tab 7 to Rb_MemBank10_7. After "[Cmd] UHF_SetExpandSelectParam OK", reopening must show the new values. The stored block must start with 7 and hold 3, 3, 4, …, 0x20, 16, 0x12, 0x34 in slot 1. Slot 7 must hold bank 2 with its original 8 and 0xC0. This catches tabs bleeding into each other and also the log label.

For the antenna check, the dialog should open with only Chk_SelectAntenna1 ticked. Choosing antenna 2 must log "[Cmd] UHF_CheckAntenna OK" and the reply 02000C3002020103, where the data is the antenna number then 1 for not connected. Choosing antenna 0 should give 02000C3002000003, which means connected.

While I am here I want to pin down a few dialog edge cases. In the select dialog, an out-of-range stored address should show as the minimum, 0. An odd-length mask "ABC" with length 12 should send AB followed by 00, dropping the last digit. A mask length of 0 should shrink the block back to 9 bytes with no mask. In the inventory dialog, raising Qmin to 6 should pull Q up to 6 alongside it, with Qmax at 15. If any of these fail, I will look at the dialog code rather than bend the expectations.

Finally, a reader that accepts the connection but never answers should not leave a parameter write hanging. I will open a local listener that stays silent and connect to it. I expect "GetRomVersion Timeout". Clicking the inventory parameter item should then log "UHF_GetInventoryParam Timeout", "リーダライタと通信できません。" and the cancellation message, and no dialog should appear. That test lives in its own class because it needs a harness without the usual fake reader.